The gallery summary dialog labels its first and third content list headers as Item and Chara. The gallery categories are now field boss, equipment and enhancer. The headers should carry those category names so the summary matches the gallery's actual sections.

When the page starts, it fills `_contentListHeaders[0..3]`. It does this from `GalleryMasterType.Item.Format()`, `Equipment.Format()` and `Chara.Format()`, plus the localized completed-expedition-ability label. The gallery category enum has been reshaped. The `Format()` switch now handles `FieldBoss`, `Equipment`, `Enhancer` and `Expedition`, mapping the first three to the monster, equip and card terms. The display order list also includes `FieldBoss`. `Item` and `Chara` are not handled, so they probably fall to the default empty string or no longer exist. Either way, the headers are wrong.

I'll switch header 0 to `FieldBoss` and header 2 to `Enhancer`, and keep `Equipment` in slot 1. I'll also update the comment so it names the new categories. I could reorder the headers to follow `DisplayOrder`, but the serialized list's slots are tied to the layout, so I'm keeping the positions. Header 3 still needs at least four serialized entries. A test should check that each of the first three headers equals the non-empty `Format()` text for its category.